Case 256 in the command dispatch of ii_program_l passes its first two arguments to _pmx_s in the wrong order. It sends z_n.real_test_s first and string_s second, unlike every neighbouring case. As a result, that command code yields wrong output. It should behave consistently with the related cases so its result is correct.

The neighbouring cases 255, 257, 258 and 259 all call _pmx_s with string_s as the first argument. The second argument is either z_n.real_test_s or a substring of string_s. The third is z_n.inp_out_s or a one-character substring, and job_permission_s and job_part_s come last. Case 256 is the odd one out: its first two arguments are swapped. So _pmx_s probably treats z_n.real_test_s as the main string and string_s as the test value. Its third argument, z_n.substring_s(string_s, 3, 1), matches the pattern of case 259. That suggests the swap is a slip and not deliberate.

The fix is to reorder the arguments to string_s then z_n.real_test_s, leaving the third, the last two and pass_i = pass_6_i untouched. I would check other callers of _pmx_s for the same mix-up. A test should send a string through code 256 and confirm the output equals what _pmx_s gives for string_s, real_test_s and character 3 of string_s.